Every command class declares a method with the same name as the accessor on CommandBase. It hides that accessor instead of overriding it, so a call can reach either one depending on how it is written. Each command's own method and the base accessor need distinct names, so no call can quietly reach the wrong one.

Today RemoveCommand declares `public new CommandOption GetDefaultAccount()`, which builds a fresh hidden option. InitializeCommand then has to write `base.GetDefaultAccount().Add(AddAction)` to reach the base accessor. The sibling commands (ResetSettingsCommand, DiskImageRestorer, EngineInfoCommand, DiskDumpCommand) follow the same pattern. DiskDumpCommand even omits `new`. Keeping `new` and relying on explicit `base.` prefixes works, but it is fragile: one missing `base.` silently builds a throwaway option. So I give the per-command method its own name, CreateCommandWord, and call the base accessor by its new name, GetOutputWriter. That name is unclear, but it is what CommandBase exposes. UsesHelpOption becomes UsesMasterPasswordOption to match the base virtual.

CommandBase, the other commands and whatever registers command words (probably Main) need the same renames. In RemoveCommand the local AddAction still shadows the field, and the method still leaves the field alone. A test should check two things. The option added in InitializeCommand must land on the base accessor's collection. CreateCommandWord must return an invisible option.